The coroutine that hides the mission start window after the player leaves the trigger is called "HideWindowAfterTwoSec", but it waits only one second. Anyone reading it is misled. The name should say what the code does, so nobody "fixes" the delay by mistake.

In CollectCoins_Start, OnTriggerExit starts HideWindowAfterTwoSec when isTriggered is set. It does this when the Player leaves, or when a Vehicle leaves whose root AIVehicle has vehicleStatus Player. The coroutine does WaitForSeconds(1), then calls CollectCoins_Missions_Manager.Instance.HideStartMissionUI and clears isTriggered. Its doc comment already admits the name is wrong. The fix could go either way: change the wait to two seconds, or rename. The one-second delay is the behaviour the game ships with. The sibling Checkpoints_Start notes that the delay is there so the player doesn't accidentally click the END button. So I keep the timing and rename to HideWindowAfterOneSec.

Both call sites in this class change with the name. The doc comment drops its apology and just says it waits one second in scaled time. Checkpoints_Start has the same misnamed coroutine, so I rename it there too to keep the two consistent. Other start scripts probably share the pattern and still need a look. Behaviour is unchanged, so a test only needs to confirm the UI still hides after one scaled second.